The EFT data model in Core.DAL.EFTModel is still written against the Entity Framework types that ship inside the .NET Framework: ObjectContext, ObjectSet, EntityObject, EntityCollection, the Edm* mapping attributes and EntityClient. We are moving the project onto the standalone Entity Framework package. There those same types live under different namespaces, so the model no longer compiles. It also cannot share a runtime with the newer EF. The entity classes, the context and the navigation properties should bind to the package's types. Behaviour and the mapping to EFT_NewModel should stay exactly as they are.

This file holds generated entity code for EFT_NewModel. It imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Its navigation properties are decorated with fully qualified global::System.Data.Objects.DataClasses.EdmRelationshipNavigationPropertyAttribute. Those include Branch (FK_EdrOut_Branch), EdrOutReturn (FK_EdrOutReturn_EdrOut), the EdrOutReturns collection (FK_EdrOutReturn_EdrOut1) and EdrOutExtraData (FK_EdrOutExtraData_EdrOut). The getters go through IEntityWithRelationships.RelationshipManager and call GetRelatedReference or GetRelatedCollection.

The root cause is the namespace move in the packaged Entity Framework. In that package, the ObjectContext-era API sits under System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. The old names resolve only to the framework's System.Data.Entity assembly. If that assembly is referenced, the classes compile, but against a different EntityObject, ObjectSet and attribute set than the packaged runtime uses. Mixing them breaks metadata loading, and with both references the names would probably be ambiguous. So every reference, using directives and fully qualified global:: attributes alike, has to move to the new namespace together.

I rename the namespaces in place rather than regenerate the model or move to DbContext with POCOs. The file already qualifies its navigation attributes fully with global::. A plain using swap would leave those attributes pointing at the old types, so each one needs editing as well. Regenerating would reshuffle large amounts of code and risk changing the property bodies. Porting to DbContext is a much bigger behavioural change. A mechanical rename keeps the relationship names, role names, model namespace and getter logic unchanged. Only the type binding moves.

The change cannot stop at this file. The context class has to move too: it has its own using directives and fully qualified private ObjectSet fields next to the ObjectSet properties. So do the entity classes such as Branch and br_rel_message. Their EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject base type and StructuralObject.SetValidValue calls all carry the old qualified names. Any assembly-level EdmSchema or EdmRelationshipAttribute declarations probably need the same move. So does the project reference, which drops System.Data.Entity in favour of the package. Any connection strings or consuming code that use EntityConnection or ObjectQuery by the old namespace still need a look. The relationship names themselves stay the same strings, so the EDMX mapping should not need editing.

A test should build the context and load each relationship I touch. It should read and assign Branch on an entity to exercise the reference, and load EdrOutReturns to check that the EntityCollection still binds. It should also cover the EdrOutReturn and EdrOutExtraData references. This proves that the attributes resolve against the packaged metadata loader. Another check should confirm that StructuralObject.SetValidValue still throws on a null non-nullable string such as BankCode, so the validation semantics carried over.